The generated Ebx SDK classes wrap their attribute arguments in explicit casts such as (ushort), (byte) and (ushort)0, even where a plain literal already converts to the parameter type. This clutters every attribute. The generated output should use plain literals throughout the TormetroCrowdShared classes, and the metadata values they carry must stay exactly the same.

Right now the attributes carry redundant casts. In TormetroDebugIndividualCrowdSpawnerData the class attribute is written EbxClassMetaAttribute((ushort)0x31, 0x8, 0x10, …), and the field attributes start with (ushort)0x2076 and (ushort)0x44. In the Telstar classes the same pattern shows up as (byte)16, (ushort)112, and a trailing (ushort)0 on the field attributes. The casts are probably there because the generator names the parameter types explicitly. They add nothing, because a constant int literal that fits in the target type converts to ushort or byte implicitly. The fix is to drop the casts in the attribute arguments and keep every numeric value as it is. I am not renumbering, and I am not touching offsets that sit past the declared size, because the comment in TelstarCrowdPlacementShapeEntityData says the offsets are to be kept as written.

Two things still need a look before I drop the casts. If EbxClassMetaAttribute or EbxFieldMetaAttribute has more than one constructor, a bare literal could pick a different overload. I also keep the 112u-style offsets and the (System.Type)null, because they are left untouched here. A test should pin down that the reflected metadata is unchanged: the type codes, alignment, size, offsets and array flag should all match what was there before.